When a not-yet-bought car preview shows several shapes and the shown car is then changed or cleared, the extra sub-cars stay in the scene. Only the main car is removed. Every sub-car should go when the car display is cleared, so that stale models do not pile up on the platform.

Today `Clear()` destroys only `carGO`, and its own doc comment says the other sub-cars in multi-shape mode stay. Those sub-cars are tracked in `carList` and are never destroyed, so switching cars leaves them behind. I will make `Clear()` also destroy every entry in `carList` when `isMultiShapes` is set. That flag has to be trustworthy first. Right now the show path only sets it inside the unbought, pre-multi-show branch and never resets it, so a multi-shape car followed by a normal car would leave it stale. I reset it to false before the branch. I also update the doc comment.

One thing still needs a look. If `carGO` is also an element of `carList`, it gets destroyed twice. Unity tolerates that, but I will check it. I should also confirm that `carList` is emptied or rebuilt before the next multi-shape show, so it does not hold destroyed objects. A test should show a multi-show car, switch to another one, and assert that no sub-car remains under the platform.